The commute view-model code is full of redundant conversions. `ex.Message.ToString()` shows up in every error trace, and hostnames are wrapped and re-stringified before being split. This is noise that makes the error-handling paths harder to read and review. I want these helpers, and the related view-model, settings and model code, tidied so the intent is plain. Behaviour must not change: the same trace text, the same return values on failure, and the same short server names.

In the host-lookup helpers, every catch block logs with `"ERROR" + ex.Message.ToString()` or `hostname + " ERROR: " + ex.Message.ToString()`. `Exception.Message` is already a string, so the call adds nothing. The short-name logic does `((hostname.ToString()).Split('.'))[0]`, and there `hostname` is already a string too. I'll drop the extra `ToString` calls and the surrounding parentheses.

I'm keeping the concatenation, the trace category "ERROR" and the `TraceSwitch.TraceError` guard exactly as they are. The output text is then identical.

The edge case I have to watch is null. The comment says a null input throws inside the try and is returned as null. With `hostname.Split('.')` a null `hostname` still throws NullReferenceException, which the catch still handles, and the method still returns `hostname`. One point needs a look: `IPAddress.TryParse` is called before the split. With a null argument it may return false rather than throw, but either way the exception still lands in the catch. The three catch blocks keep their differing returns: `ip`, `string.Empty` and `hostname`.

The same cleanup goes into the sibling files. That covers the other `.Message.ToString()` traces, a no-op `Select(setting => setting)`, and a redundant cast in the FileTime conversion, which still needs a check that `timet` is already a `long`. Tests should confirm that a dotted hostname gives its first label, that an IP string is returned whole, that null still returns null, and that the failure returns (`ip`, empty string) are unchanged.